In the backup plugin, several local variables have names that say nothing about what they hold: generic `flag` booleans in the backup button handler and in `btnAdd_Click`, plus cryptic names like `Myrq`, `myrp` and `dfmt` elsewhere. This makes the logic hard to follow and review. We want clear, descriptive names, with behaviour left exactly as it is.

In the handler that decides whether a backup can start, a boolean called `flag` is set when `lvwCustom` has any items. Failing that, it is set when any item in `lvwDefault` is checked, and the backup only proceeds if it ends up true. In `btnAdd_Click`, another `flag` records whether the path chosen through `AndroidBrowser.ShownDialog` already appears as the first subitem text of some `lvwCustom` item. If it does, nothing is added. The same name meaning two different things hurts readability, so I'll call the first `hasItem` and the second `exists`. In the related code I'll rename `dfmt` to `defaultItem` and `Myrq`/`myrp` to `request`/`response`.

This is a rename only, so every condition, loop and `break` stays the same. The main risk is a missed occurrence, which would break the build, or a name clashing with another local in the same scope. I'll check that neither new name shadows anything. No new test is needed, but the existing add and duplicate-path cases, and the enable-on-checked-default case, should still pass unchanged.